Once the boss-end sequence or a daily dungeon level change has begun, it cannot be cancelled by name, so a stop request probably has no effect and the sequence keeps running. Both sequences, including leaving the hub, need to be cancellable by name.

Today EndBossSequence, the daily dungeon branch of the level-end flow, and the hub-exit path all start their coroutines by passing the enumerator returned from calling EndBossSequenceCR(spawnItem) or NextDailyDungeonLevel(). Unity only lets StopCoroutine with a string name halt coroutines that were started with that same string. So any attempt to cancel these sequences by name is probably ignored, and a boss-end or level transition can carry on after it should have stopped, or run twice. I could keep the enumerator form and hold on to the returned Coroutine handles in fields. But starting by name is the smaller change, and it fits stopping by name. I still need to check where StopCoroutine is called with these names.

The string form allows at most one argument. That is fine here: EndBossSequenceCR takes only the BattleObjectDef, and NextDailyDungeonLevel takes none. The cost is that the compiler no longer checks the names, so a later rename would fail silently. Both call sites for NextDailyDungeonLevel must use the same string. A test should start each sequence, stop it by name, and confirm that nothing after the first yield runs. It should also check that spawnItem still reaches EndBossSequenceCR.